Many kanal commands decide whether a segment end, vertex or point belongs to a manhole with the same distance check: within 0.05 drawing units. That number is typed out separately in each place: inserting, splitting, moving and removing manholes, tracing a channel, snapping free segment ends, and checking connections into another channel. If someone changes one copy and misses the others, commands start to disagree about what counts as connected. I want one shared definition of this tolerance that every command uses. Current behaviour must stay exactly the same.

Right now the literal 0.05 appears wherever a point is tested against a manhole. In this file it is used to pick the segment starting or ending at a manhole when a new line is drawn, and as the tolerance passed to KanalJedro.Razdeli when a segment is split. It finds the upstream manhole at deli[0][0] and decides which ends of a polyline follow a moved manhole by comparing against tr0. It also collects the segments ending and starting at a removed manhole, and filters the joint vertex out of a merged vertex list. Other files repeat the same number in NaJasku, in the channel trace with its NajblizjiJasek call, in the free-manhole snapping, and in the check for a channel connected into another one.

Nothing is broken yet. The trouble is that the number has to be kept in sync by hand. Some of these checks only work as a pair. The move code and the remove code have to agree with NaJasku and the trace about which segments touch a manhole. If one copy were tightened to 0.01, a manhole might move without dragging a segment that the trace still treats as attached. Or a merge could leave behind a joint vertex that the removal lookup had matched.

My plan is a single public constant, KanalJedro.DopustPovezave, set to 0.05, in the core class that already holds Razdeli and NajblizjiJasek. Every site will reference it. A private constant in each file would be simpler, but it brings back the same drift between files. Changing Razdeli and NajblizjiJasek to read the constant internally would hide the tolerance from callers. Those functions take the tolerance as a parameter, and I would rather keep that flexibility and pass the shared value in explicitly.

I have to keep each comparison operator as it is. Most sites treat <= as "on the manhole". The merge filter in the removal path keeps points with > the tolerance, which is the exact complement, so a point at exactly the tolerance counts as on the manhole and gets dropped. That stays consistent only if both sides read the same value. Some other numbers here are not this tolerance and should stay literal: the <= 1 snap of the projected point onto an axis vertex, and the 1e-6 duplicate-point check in the trace. The comments that mention 0.05 will still be accurate as long as the constant keeps that value. I'll leave them alone, maybe noting the constant's name there later.

I also need a search of the rest of the project for any remaining 0.05 that means "connected to a manhole". Any I miss would quietly go out of step the first time someone changes the constant. A bare search will also hit unrelated 0.05 values, so each hit needs a judgement call.

Tests should fix the constant at 0.05 and check the boundary behaviour. A segment end exactly 0.05 from a manhole counts as connected, and one just beyond that does not. Splitting at a point within the tolerance of an existing vertex still reports "Na tem mestu je ze jasek." Moving a manhole still moves both ends of a segment that starts and ends at it. Removing an intermediate manhole a second time still merges the two segments and drops the joint vertex.